This form still points its shared-state reads and writes, and its lookup of the MDI parent window, at names that no longer match the rest of the project. Other dialogs exchange the same values (the chosen file, the temperature label text, the active child form, the mode and sample counts) through the project's shared state. So this form must read and write the same fields and find the active child through the real MDI parent. Otherwise it fails to build, or it hands stale values to the dialogs that read them next.

Right now the form reads its file name from Text23 through App.EncoderState. It fills fileName from that name. It then takes the active MDI child of My.Forms.MainWindow into Form03. When that child is a MainForm, it copies lblTempF into Text12 and lblSoftR into _floatSetting. Later it picks a status message from Short12 (0 or 1 gives one string, 2 or 3 another) and sets ProgressIndicator.Maximum from Int07. Every one of these goes through EncoderState. The project's shared state holder and MDI parent now go by other names: App.Globals and My.Forms.MDIParent1. So these references are stale.

I could leave a forwarding alias named EncoderState in place and not touch the call sites. But that keeps two names for one set of fields. The values pass between forms: here Form03 and Text12 are written, and the filter dialog later reads Form03 and writes Text12 back into lblTempF. Any split between the two names would break that hand-off without any error. So I'll point each reference at App.Globals and take the active child from MDIParent1.ActiveMdiChild. I'll keep the logic and the comments as they are.

The behaviour that matters should stay the same. A child that is not a MainForm, or no child at all, leaves Text12, _floatSetting and the mode fields at their previous values. Non-numeric label text still throws in the implicit comparison. A Short12 outside 0 to 3 still leaves LastMessage unchanged. Int07 must still be at least 0, or setting Value to 0 falls outside the range. The filter dialog, the resampling form that calls MainForm.DoFastFFT, and the header writer in TopC use the same fields. They need the same rename in the same change. Anything else in the project that still names EncoderState or MainWindow also needs a look.

A test should first check that the project builds with no EncoderState references left. With a MainForm child active, opening this form should leave Globals.Text12 equal to that child's lblTempF. With some other child active, the earlier Text12 should be untouched. The progress maximum should equal Globals.Int07. Short12 values of 1 and 2 should show the two different messages.